When a user clears their nickname and presses Enter, the nickname button keeps showing the old nickname instead of going back to the placeholder 「暱稱」. The tray icon tooltip also still shows the old nickname. Clearing the nickname should reset both, so the UI does not display a name that no longer exists.

In the nickname-apply branch, when nick is empty the code sets the local variable nick to "暱稱" and resets Me.Text to "BrilaVex". That local assignment does nothing visible. Btn_NickName.Text is never touched, so it keeps the previous nickname. NotifyIcon1.Text is also left as it was, and it probably still carries the old name from an earlier full-title update. The fix is to write "暱稱" directly to Btn_NickName.Text and reset NotifyIcon1.Text to "BrilaVex" alongside Me.Text. Keeping the local assignment would leave the same dead code in place. Routing the empty case through UpdateFullTitle does not fit either, because that path is for a real nickname.

I'll add a test in CTTradingJobsTests. It stores "舊暱稱" under 系統暱稱, applies it, opens the editor with Btn_NickName, clears Txt_NickName, and sends Enter through OnKeyDown via reflection. The test checks three things: the stored config is empty, the button reads 「暱稱」, and the tray text no longer contains 舊暱稱.